The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their stored text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals in this wrapper returns false for a null input. Otherwise it calls input.ToJson() and compares that text to _jsonString with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case are Equal but can get different hash codes, and that breaks the hashing contract. JSON values are case-significant anyway, so treating "Allow" and "allow" as equal is wrong as well. I could make the hash case-insensitive through StringComparer.OrdinalIgnoreCase. Switching Equals to StringComparison.Ordinal fixes both problems with the smallest change.

The comments that mention case-insensitivity, or the mismatch between hash and equality, become stale and need trimming. This has to happen in every sibling model class that uses the same pattern, not only in this one. GetHashCode still throws on a null _jsonString, and the ordering and whitespace sensitivity remain. A test should check that texts differing only in case compare unequal, and that equal wrappers produce equal hashes.